Crit ticks from the Spirit's Chosen talent's spirit pact DoT stacks deal the crit bonus twice. The damage is already multiplied by the attacker's crit multiplier, and crit is also set on the damage info, so the host's damage handling multiplies again. The ticks also show the wrong color: CritHeal on non-crits, Default on crits. Crit ticks should be multiplied exactly once and use the normal damage color.

Today `Apply` rolls crit once per stack and stores both `crit` and a `critMultiplier` taken from the attacker. Each tick then builds a DamageInfo whose damage is `baseDamage * damageCoefficientPerTick * critMultiplier`, and the same DamageInfo carries `crit = crit`. The host's damage handling multiplies any crit-flagged hit by the crit multiplier, so a crit tick ends up squared on the multiplier. The color expression is also inverted: non-crits get `CritHeal`. The simplest fix is to stop pre-scaling and let the crit flag do the work. I drop the `critMultiplier` field and its assignment, use plain `baseDamage * damageCoefficientPerTick`, and always pass `DamageColorIndex.Default`. I keep one roll per stack so all of a stack's ticks still share the result.

The gourd zone's tick has the same double scaling through its local `mult`, so it needs the same fix. Its test should expect unscaled damage on crit hits. For this DoT, a test should give Obreno 100 base crit and take the selected talent. After one `tickInterval`, the enemy's health should drop by exactly `damage * damageCoefficientPerTick * critMultiplier`, which is one multiplication, not two.